The console host can't drive everything the game responds to on a device. A script can't send the app to the background and bring it back. It can't deliver or dismiss a server message, or set an A/B tag. The stats/launch-report service is not redirected to a local folder, so a run could reach out for it. A "wait" also lets frames advance while a download is still pending, so scripted runs vary with timing. I want scripts to cover these host events, keep every run off the internet by default, and make waits deterministic.

Today Main always calls TryAdd on one rewrite, which maps the storage host to a "storage" folder under PersistentDataPath. The comment says this holds unless GAME_URL_REWRITE says otherwise. Because the default is added unconditionally, though, a run with the variable set still gets this entry mixed in. The services host has no rewrite at all. I want the local defaults, storage and now services, to apply only when GAME_URL_REWRITE is empty, so a caller who sets it owns the whole mapping. How EngineHost reads that variable and merges it still needs a look before I rely on the order. The test host's NewWorld should gain the same services rewrite, pointing at the empty no-storage folder, so tests stay offline too.

The "wait" command currently hands the time to EngineHost.Run, which steps frames whether or not a request has finished. Any scene that fetches weights or messages then behaves differently depending on how fast the local read completes relative to frames. I'll replace it with a loop. Each frame first calls EngineHost.AwaitDownloads with a cap of 5 seconds, then steps one frame. The effect is as if the network were fast. The frame count is seconds divided by Frame, rounded up after subtracting a small epsilon. Without the epsilon, float error on an exact multiple would add a stray extra frame. The count has a floor of one, so "wait 0" still advances a frame. The cap keeps a hung request from freezing the script forever.

For the new events, pause and resume go through EngineHost.SendPause with true and false. Resume also raises FLIPCallbacks.RaiseResumeLaunchDetected, because on a device coming back to the foreground is what the FLIP layer treats as a resume launch. Each then steps a frame so handlers run. "message" takes the first word as the placement and the rest of the line as the action, and queues it with FLIPUnityBinding.AddMessage. It doesn't step, because the game shows it when it asks for that placement. "close" calls CloseMessage and prints whether a message was actually open. Only the literal "no" counts as declining, so an empty argument means yes. "abtag" sets FLIPUnityBinding.ABTag and raises the update callback with true. The header comment at the top of the file should list these commands alongside the existing ones.

Edge cases I'm watching: a "message" with no action gives an empty action string rather than failing. Substring on the first word's length is fine even when there's only one word. "close" when nothing is shown must print the no-message line, not throw.

Tests should pin several things. The services host must resolve to the local folder in NewWorld. A wait covering a download must see the download finished on the following frame. The frame count for exact multiples of Frame must not gain a step. Pause followed by resume must leave the game counting down rather than running straight on, which the pause-panel tests in the new ends suite probably touch. Driving the tilt and trench changes in the run tests is separate, but those tests rely on the same offline rewrites.